Several local variables in the EDB catalog-parsing code have single-letter names that say nothing about what they hold. One is the count of variable-length columns in a catalog record, one is a flag computed by the Unicode check, and one is the exception variable in an EdbException handler. The companion code that drops Access tables has the same problem with its query string. Anyone reading or debugging the record parser has to trace each of these back to where it is assigned. Please give them descriptive names so the parsing logic reads clearly. Behaviour must not change.

The catalog record reader in this file reads a byte `var` from the record header. It derives a signed 16-bit value `n` as `var + 1 - 128`. That `n` sizes the `StrVals` and `VariableLength` arrays and bounds both loops: the one that reads the offset table and the one that reads the actual bytes. It also gates whether `StrVals[2]` becomes the template table name (`n >= 3`) and whether `StrVals[3]` becomes a column's default value (`n >= 4`). So `n` is the number of variable-length columns in the record. Because it is named `n`, a reader can confuse it with the unrelated `count` byte read right before it. I'll call it `NumOfVarCols`, which matches the PascalCase style of neighbours like `ColCodePage` and `VarRecOff`.

`IsUnicode` uses a bool called `l`. It starts true, is set false when a nonzero byte turns up in the check inside the even-length branch, and is set false outright for odd-length data. The function then returns it. The letter `l` is easy to misread as the digit 1. The method's Hungarian-ish conventions (`intPos`, `p_objData`, `blnIsPopulated` elsewhere) point to `blnIsUnicode`. In the populate routine, the EdbException handler binds its exception as `C`, while the generic handler right below uses `ex`. I'll rename it `edbExc` so it's obviously an exception and distinct from `ex`. The two `Error` calls that log `Message` and `StackTrace` stay as they are apart from the variable.

I considered tightening things while I'm here. Options include restructuring the `n >= 3` and `n >= 4` guards, moving the `+ 1 - 128` arithmetic into a helper, or renaming `var`, `count` and `tagged` too. I'm keeping the scope to pure renames. The goal is readability without any behavioural risk, and a rename of locals is trivially reviewable. Changing the arithmetic or adding helpers would need real verification against sample databases. Any guard against a negative or zero column count would be a separate decision from naming.

The edge cases are only about completeness of the rename. Every use of `n` in the method has to move: the declaration, the assignment, both array allocations, both loop bounds, and both comparisons. Otherwise the method won't compile, or worse, a stray `n` could bind to something else in scope. I'll check there's no other `n` in the enclosing scope before and after. The same goes for `l` in `IsUnicode`: there are three assignments and the return. In the Access export code, the `t` string holding the `DROP table` statement appears in two separate loops, and each needs renaming to `strquery`, including where it is passed to `OleDbCommand`.

No new behaviour means no new test is strictly needed. The existing parsing paths should produce identical output: table names, template table names, column names and defaults, and `IsUnicode` results for even and odd-length buffers. A quick regression run over a known EDB file, comparing the recovered catalog before and after, is the right confirmation. A clean compile catches any missed reference.